The casino games can pay out while a video ad is on screen. If a dice, botany-knowledge, fast-touch, memory or ads game reaches its reward step during an ad, the player gets money and luck as if they had played normally, and the ads game can pay before the video has finished. This inflates the player's money and rewards something that should not be rewarded. No game should pay anything, or count as played, while an ad is showing. Normal play with no ad on screen must not change.

The reward method here picks one branch by game type: isDiceGame, isBotanyKnowledgeGame, isFastTouchGame, isMemoryGame or isAdsGame. Each branch adds to GameData.current.activePlayerData.money, sets the result message, and most also call countTheGames and raise glück by 0.001. None of them looks at whether an ad is on screen. So anything that reaches this method during a video pays out at once. For the ads game that means the reward, a random amount between 5 and 25, can arrive before the video has ended.

My plan is to add !isShowingAd to every branch condition. That way the whole payout, including the glück increase and the game count, is skipped while an ad plays. I prefer this to one early return at the top because the method first calls ArchivementManager.SetToInvOrSetStep("PlayGame") and sets up theReward and setGlück. Adding the check to each branch leaves that setup exactly as it is and keeps each game type's guard next to its own code. I don't yet know where isShowingAd lives. The ad manager has such a flag, so I need to confirm the name resolves in this class and stays in step with AdManager_UnityAds.

There is an edge case. The branches are also where anyGameIsRunning and gameIsRunning are set to false and where the botany game's hitObject is destroyed. If the payout is skipped, those resets are skipped too. I still need to check whether this method runs again after the ad closes, so a game is not left stuck in the running state.

A test should show that a finished dice game pays nothing while isShowingAd is true, and pays the usual amount when it is false. Now that the test scene sets isDiceGame and the other casino fields, that test can be written.